Scripts cannot yet get a particle pool component from an entity. The engine needs a way to ask whether an entity has one and to bind the wrapper to it. Otherwise gameplay code cannot control particle emission the way it already controls other wrapped components.

The particle wrapper currently only forwards calls such as setting the emission mode by index to native code through m_NativeParticle, with GC.KeepAlive(this) after each call. Nothing sets that field from an entity, and nothing reports whether an entity carries a ParticlePoolComponent. The other component wrappers (transform, model, path, ragdoll, capsule collider, player collider) are getting the same pair of overrides at the same time. So the base Component probably declares HasComponent and InitComponent as virtual hooks the engine calls, and I should check that. Following the same pattern keeps lookup generic instead of adding a particle-specific path.

HasComponent checks that Entity_GetComponent<ParticlePoolComponent>(id) is not null. InitComponent stores the result for entityID and always returns true. It probably relies on the caller having run HasComponent first. Both returns are marshalled as U1 for native callers, which needs System.Runtime.InteropServices. A test should check that HasComponent is false for an entity without the component, and that after InitComponent the emission-mode call reaches the right native pointer.